Several test classes reach into Mopups' global popup stack directly to find the popup on top, and each does it slightly differently. There should be one shared way, on the phone test helper, so these tests ask the same question consistently and read alike.

Right now the teacher diary tests read `Mopups.Services.MopupService.Instance.PopupStack` inline in two places. `Popup<T>` uses `Last()`, and the cancelled-lesson test uses `LastOrDefault()`. DiaryTests has its own private `TopPopup` built on `LastOrDefault`, and DayNotesTests calls `Last()` inline. So the same lookup is copied around with different empty-stack behaviour. `Last()` throws when no popup is open, which makes a failing assertion harder to read than a plain null. I'll put a single static `TopPopup()` on `Phone`, since every test already works through that helper, and have it return `LastOrDefault()`. Then `Assert.Null` and `Assert.IsType` give clear failures.

In this class, `Popup<T>` now casts `Phone.TopPopup().BindingContext`. With no popup open it fails on a null reference rather than in `Last()`, which is acceptable for a test helper. The cancelled-lesson assertion keeps its null-tolerant meaning. DiaryTests drops its private copy and DayNotesTests switches over. Nothing about behaviour under test changes, so the existing tests passing unchanged is the check.